The funnel chart has two visible problems. When spacing is on but no space value has been set, the segments are drawn touching one another, even though the Space property reports a default gap. When Alternating is on, the segments are painted in the even and odd colours, but the legend keeps showing the per-value brushes, so its colours do not match the chart. Both should be consistent: the default gap should actually separate segments, and the legend should show the alternating colours.

The spacing path in the drawing code reads the raw `space` field in three places. It uses the field when computing `mult` as funnelHeight minus (values.Length - 1) times space, all divided by sum. It also uses it when advancing `tempHeight` between segments, in both branches. An unset field counts as 0, so the gap vanishes, while the `Space` property probably supplies a default. Reading `this.Space` in all three places makes the height budget and the per-segment offsets agree. Changing only one of them would make the stacked segments overrun or underfill the funnel height. The stale comment about the field goes too.

For the legend, the segment loop already picks EvenColor for index 0 and OddColor for odd indices, and the Legendizer is built from `brushes`. Before that construction I rebuild `brushes` from chartSettings using the same i % 2 rule, so the legend and the segments use one source. I don't make the Legendizer branch on alternating itself. That rebuild replaces any caller-supplied brushes, which is fine when alternating. I also trim the comment that warned about the mismatch. Tests should check that a white row appears just below the first segment with the default space, and that an alternating chart's legend column contains EvenColor.